When a player drinks a second invulnerability potion while the first is still running, the first one's countdown ends invulnerability early. The flag drops and the sword's invulnerable state flips off, even though the second potion has time left. Invulnerability should last until the last overlapping potion ends, with the sword, sounds and flag staying consistent throughout.

Each invulnerability run sets the static isInvulnerable to true and calls sword.EngageInvulnerability. When its countdown ends, it sets the flag back to false, stops the sounds and calls EngageInvulnerability again. The code's own comment says that call toggles the sword's state. With two overlapping runs, the second start toggles the sword back off. Then the first run's end clears the flag while the second is still counting down. A third toggle from that end leaves the sword's state inverted until the later end. One second after a run's fade starts, MasterAudio.StopAllOfSound also kills the loop sound for every run.

I'll keep a count of active runs. Only the first start toggles the sword on, and only the run that brings the count back to zero clears the flag, stops the sounds and toggles the sword off. The delayed full stop of the loop sound is also guarded on the count being zero. Each run still despawns its own effect. This is simpler than cancelling or extending the earlier coroutine, and each potion keeps its own timing. A test should drink two potions five seconds apart, then check that both the manager flag and the sword state are still on after the first would have ended, and that both are off once the second has finished.